The system info tool reports "System architecture: x86" on 64-bit Windows whenever the tool itself runs as a 32-bit process. The reported architecture should reflect the operating system, not the bitness of the tool, so users get an accurate answer.

Right now the architecture check stores IntPtr.Size in the variable x86 and compares it against Conversions.ToInteger("4") to decide whether to print x86. IntPtr.Size is the pointer width of the current process, so a 32-bit build, or a process running under WOW64, sees 4 and prints x86 even on a 64-bit OS. The existing comment already admits this. The cause is simply that the wrong quantity is measured.

I want to ask the OS directly through Environment.Is64BitOperatingSystem and, when it is true, treat the value as 8. Otherwise I fall back to IntPtr.Size. On a 32-bit OS that should be 4 anyway. Doing it this way keeps the existing comparison and print branches untouched. I am not restructuring the odd variable name or the string-converted constant, because only the input value needs fixing. The comment gets rewritten to describe the new meaning. A test should cover three cases: a 32-bit process on 64-bit Windows now reports 64-bit rather than x86, a 64-bit process is unchanged, and a 32-bit OS still reports x86.